The in-app purchase spinner in the store screen is shown and hidden using the same ID typed out by hand in several places: once when a purchase starts, and in the success, failure and reset paths. If one copy ever drifts or is mistyped, the spinner would never be dismissed after a purchase. All of these places should refer to one shared ID, with no change in behaviour.

Today `StoreScreen` calls `Spinner.Show("iap", null)` after `PurchaseManager.Instance.Purchase(a_data.m_skuId)` and setting `m_iapPending` to true. It calls `Spinner.Hide("iap")` in three places: the method that re-enables the crate and premium tabs and their `ScrollRect`s, `OnInAppPurchaseSuccess`, and `OnInAppPurchaseFailed`. The spinner seems to be matched by its string ID. If the hide calls stop matching the show call, nothing fails loudly. The spinner just stays on screen over a store whose input was turned back on. Repeating a literal four times is the weak point, so I want every one of these calls to go through the named identifier `k_iapSpinnerID`.

I'm only swapping identifiers, not moving the show and hide logic into helpers. The surrounding code also sets `m_iapPending` and toggles `GameAppStateManager.Instance.m_input`, and restructuring that is a separate job. I still need to confirm that `k_iapSpinnerID` is declared where this class can reach it and that its value is still "iap". Other code may hide this spinner by the raw string, and changing the value would quietly break that. Behaviour should be identical. A test should start a purchase, see the spinner appear, and then check that it is gone after success, after failure, and after the tabs are reset.